In LobbyManager's per-frame team check, a local variable has the same name as the `teamPlayers` field, so the code relies on `this.` to tell them apart. That is confusing to read and easy to get wrong. The local should get its own name, with behaviour unchanged.

The team block declares a local `teamPlayers`. It holds the active player count when `ModManager.TeamsActive()` is true and -1 otherwise. It is compared with the field `this.teamPlayers`. Outside a crapshoot lobby, a difference calls `RemoveTeams()` when the local is -1 and `UpdateTeams()` otherwise. The field then takes the local's value. The logic is right, but the shadowing means one dropped `this.` would compare the value with itself and teams would never rebuild.

I'll rename the local to `players` and drop the `this.` qualifiers, so `teamPlayers` always means the field. I'm keeping the field's name because other code probably reads it. Behaviour should stay identical: the comparison, the crapshoot guard, the remove-versus-update choice and the end-of-block assignment are all unchanged. A test only needs to confirm that turning teams on, changing the player count and turning teams off still trigger `UpdateTeams` and `RemoveTeams` the same way.